When a saved record is found again with the search and loaded back into the form, the entity (CNPJ) chosen when it was saved is not restored. The entity selector does not show it, so the user sees the wrong value or none. Reopening a record should bring back its entity along with the object, commission and other fields. The test should also exercise choosing a budget request (SD) the way a user actually does it.

The form's load routine fills the fields from the data row: authorization date, legal basis, object text, opinion number and date, and more. It never sets dlEntidade, even though the row probably carries the entity's CNPJ in nu_cnpj. The fix is to assign dlEntidade.SelectedValue from dr["nu_cnpj"] next to the other assignments. That matches how dlBaseLegal is set. I only set SelectedValue, not SelectedText, and I should check that the DataList resolves its display text from the value alone. If the query feeding this row does not select nu_cnpj, that needs fixing too.

In the test, after Buscar(tela, "secretarias") reloads the record, I assert that dlEntidade.SelectedValue equals CNPJ. That pins down the restore. I also replace the EscolherSD helper with the real user flow. The test shows the tab holding mskSD, types "1", and checks that lblSD starts with "2001/33903000". The message includes the Avisos so failures are easy to read. Then it clicks btnAddSD. The checks that follow stay: one row each in gvItem and gvSD, and a total of "255,00". That covers the case where a typed SD shows its allocation and, once added, brings in its items.